When a train is deleted, or disappears because it is merged into another train, its car-management (turnaround) link stays in the diagram data. Say train 103 turns back at 港 as 104 and 103 is deleted. A lookup for 103 in the car management info still finds an entry. The same happens when 202 is merged into 201. These stale entries point at trains that no longer exist. They can confuse later editing and get saved with the file. Deleting or merging trains in the main window, by menu or by the diagram's context menu, should also drop the car-management entries that referred to the removed trains.

Today the delete and merge paths in the diagram info code remove the train from trainInfo. They then call carMgmtLib.CleanupUnnecessaryInfo or CleanupUnnecessaryInfo_MyGridView with the direction and the station names. Those calls probably tidy per-station data, but they evidently leave the CarMgmtInfo turnaround items alone. So FindCarManagementItem still returns an item for a train ID that is gone. The grid's own delete loop, which calls DeleteThisTrain per item, has no cleanup of that kind at all.

CarMgmtInfo already has ClearUnneccessaryInfo. It takes the current down and up train lists and the TrnSplitMergeInfo. I think it is the right tool: it reconciles against what actually exists, so I don't need to track which IDs were removed or how merging renamed things. The alternative is to remove items by ID at each deletion site. That would duplicate logic and miss the merge path, where the absorbed train's ID vanishes indirectly. So I'll call ClearUnneccessaryInfo with GetTrains(true), GetTrains(false) and the split/merge info at the end of each mutating method. In the diagram info that means the grid-view delete, the delete that also calls SetupStartStopStationsInfo, and the method that returns deletedTrainIDs. The grid's delete loop gets the call too, before Modified is set. It has to run after all deletions, not inside the loop, so the lists it reconciles against are final.

One edge case: a link joins a down and an up train. Deleting one end should drop the whole item, and the surviving partner must stay a valid train. Whether ClearUnneccessaryInfo drops or trims such items probably needs a look. The tests only pin that no item is found under the deleted ID.

For the tests, I'll register a link with AddCarManagementInfo before opening MainWindow, and assert that the call returns true so the setup is real. For the menu delete I link down train 1 (103) to up train 1. For the merge, I add an up train 204 that leaves 港 after 202 arrives and link 202 to it. After each deletion or merge, FindCarManagementItem on the removed ID must return null. The context-menu tests mirror this with 101/102 and the same 202/204 merge.